The VNPT e-invoice tool has several small defects that show up as bad invoices or misleading logs. When a company's N9 value is "3" it still goes out as the parent. Line amounts use a comma as the decimal point on machines with a comma-decimal culture. EGAS query failures always report the raw exception text instead of the generic message. The backup invoice series is read from the wrong column. An exception raised earlier is ignored by the "was the invoice already created" check. Vietnamese text in EINVLog remarks is garbled. All of these should be fixed so invoices and error codes are correct.

The company lookup builds CompParent with `is DBNull && ToString() == "3"`. A DBNull value never stringifies to "3", so that test is always false. As a result, a stored "3" is passed straight through as the parent. The intent is clearly "empty when missing or when it is 3", so the operator has to be `||`. The sibling implementation in the other tool has the mirror-image mistake, `!DBNull || != "3"`, and needs `&&` there. I want both code paths to agree.

For product lines, the amount goes into the VNPT Product as `amt.ToString()`. That string follows the current culture, so a Vietnamese-locale server writes "12,5" where the service expects "12.5". The smallest change consistent with how the other arguments are passed is to replace "," with "." on that string. Default double formatting adds no group separators, so only the decimal separator is affected. Passing an invariant culture would be cleaner, but I'll keep the change local. The same line in the other tool gets the same treatment.

In the EGAS query catch block, errCode is forced to 31 before errMsg is computed. That makes the `errCode == 30 || errCode == 31` test always true, so the generic message "Lỗi truy vấn dữ liệu chứng từ EGAS" can never appear. I'll compute errMsg from the code as it stood when the exception was caught, then normalise errCode to 31 unless it was 30. This way an unexpected failure gets the generic text and a deliberate 30/31 keeps ex.Message.

The backup series lookup on EINVSign checks whether VAR2 is DBNull but then reads PCode. When VAR2 is filled, it returns whatever PCode holds, which is the wrong series or empty. It should read VAR2, in both files. The test fixture's EINVSign rows need reshaping so the backup series 'BB/20E' sits in the column that VAR2 maps to. The EINVSeri and TrTab inserts also gain a column each to match the schema the queries expect.

The method that checks whether the invoice was already created is handed an `exception`, probably from the earlier signing/series step. Its try block ignores that and goes on to query TrTab as if all were well. I'll throw it at the top of the try when it is non-null, so the existing catch path reports the real failure. That avoids reporting a success or a misleading code. The same guard goes into the other tool.

Finally, the EINVLog insert wraps the remark in a plain '...' literal, so Vietnamese characters get lost. Prefixing it with N makes it a Unicode literal; the quote escaping stays as it is. Tests should pin down the ERP path in two ways. First, a shop on series 'BA/20E' should fail with code 21, and EINVSeri for that POS should end up switched to 'BB/20E'. Second, a shop with no signing data (POS 8) should fail with 29 and the Vietnamese message, with i17 on the document set to the pattern. A batch number with no documents on that shop should also yield 29 rather than a spurious success.